The G3_1 game controller still reaches the shared game settings through the g_Define namespace, both with an import and with fully qualified names. The new game controllers refer to Define directly, with no namespace import. This controller should use the settings the same way, so that it keeps compiling once Define is reached without the namespace and all game controllers read their settings alike. Its gameplay must not change: level thresholds, the pattern ranges per level and the wrong-pair limit should behave exactly as they do today.

Today the controller imports g_Define. It also spells out g_Define.Define.G3_1Define in three places: the Random.Range bound on levelPattens in question generation, the levelScale0 and levelScale1 comparisons in LevelScale, and the failLimitCount check after a wrong pair. In the same LevelScale expressions, Define.GameData.levelGrade is already written without the prefix, so the file mixes both styles. The new G1_2, G1_3 and G1_4 controllers use Define.G1_xDefine and Define.GameData with no import. That suggests Define is meant to be reached from the global namespace. If the g_Define namespace goes away, both the import and the qualified references here stop compiling.

I plan to drop the import and shorten every reference to Define.G3_1Define. I could instead keep the namespace and add the import to each new controller, or add an alias. But the new code already assumes plain Define, and one uniform form is easier to read and search. I still need to check where Define itself is declared, and whether any other type called Define could make the short name ambiguous. Any other files that import g_Define probably need the same edit.

This is a rename-level edit, so behaviour must stay identical. LevelScale should still return 0 below levelScale0, return 1 from levelScale0 up to but not including levelScale1, and return 2 otherwise. Levels 0 and 1 should still draw from 0 up to levelPattens[levelScale], and level 2 should still use 3. MakeQuestion should still run once failCount reaches failLimitCount. The main check is that the project compiles with no g_Define references left. A quick play of each level scale would confirm the thresholds are unchanged.